In the airer's function settings, when I pick a dry, wind or disinfect time and tap Complete, the command goes to the device, but the row still shows the old value. The new time should show in that row right away, with its unit, so the screen matches what was set.

After the picker closes, the completion handler sets airer.DryTime, WindTime or DisinfectTime and the matching remaining-seconds field. It sends the value with SetAirerFunTimeDevice on endpoint 4, 3 or 5 and raises DetailCardActionTimeEvent. It never writes the new value to txtView, the row's label, so the screen is stale until the page is rebuilt. I can set the label text in each branch, next to where the value is stored, and not wait on a device report or a page refresh. That keeps the row in step with the picker. Dry and wind times are in minutes but shown in hours: dry is rounded to two places, wind to one. Disinfect is whole minutes plus the AirerMin string.

In the test, the disinfect step picks the first choice, a minute, and taps Complete. There I want to assert that the screen shows "1" followed by the AirerMin text before checking that endpoint 5 kept 1. That assertion pins the immediate update; dry and wind could get similar checks later.